Logging setup in LogFileControl has three faults. A config file that loads cleanly is reported as a failure, and one with warnings or errors is reported as success. Starting file logging twice writes every record twice. Stopping it closes appenders that belong to other loggers, which then stop writing. The config result should mean success only when log4net reports nothing. Restarting should never duplicate records, and stopping should touch only this logger's own output.

Three points in this file are wrong. The configure method returns success when the collection from XmlConfigurator.ConfigureAndWatch has more than zero entries. That collection holds the warnings and errors log4net gathered while reading the file, so the test is backwards, and the fix is to treat a count of zero as success. The start method builds a FileAppender and adds it to the hierarchy Logger with nothing done first. A second start leaves the first appender attached, so each record goes out twice. The stop method loops over Repository.GetAppenders(), which closes appenders from every logger in the repository, not only ours.

For start, I call RemoveAllAppenders on the hierarchy logger before AddAppender, which drops whatever an earlier start left attached. I expect it also closes the old appenders, though I want to confirm that in log4net. For stop, I loop over the logger's own Appenders rather than the repository's and close each one. I then call RemoveAllAppenders so that later records on the same logger never reach a closed appender. I keep the explicit Close, so it still happens even if removal did not close anything.

The same detach-before-close problem appears where single appenders are shut down after a buffer flush, so those places need RemoveAppender too. Tests should cover three cases. A clean config returns true and a faulty one returns false. Starting twice leaves exactly one appender and writes each line once. Stopping leaves a second logger's appenders open and still writing.